The app-server connection call takes two parameters named only valueA and valueB, so callers of the COM-visible interface can't tell which argument is the host and which is the port. I want the parameter names on the interface and the class, and the stored fields, to say what they mean. The aim is that the connection is configured correctly without digging through the code. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmPlcecWCF> from them. InicializaServer passes the same saved fields back in to reconnect. The only hint that these are a host and a port is their order when they are handed to ServiceWrapper. That same opaque naming shows up on IKNmPlcec, which is what outside callers see. I'm going to rename the parameters to host and port on both the interface and the implementation, and rename the fields to g_host and g_port. Argument order and the channel handling stay exactly as they are.

This is a rename only, so no logic moves. The parameter names have to match across the interface and the class so the signature stays consistent. The Guid and method order on IKNmPlcec don't change, so the COM layout should hold. Any other callers using named arguments would still need a look. A test should check two things: Set_Appserver followed by a reconnect through InicializaServer passes the same host and port to ServiceWrapper, and an existing channel is still aborted.